The word-pronunciation MP3 download in FormNet still goes through its own dedicated downloader instead of the shared download helper used elsewhere. The goal is to route these audio saves through the common downloader so there is one download path to maintain. The files should still save under the word's name.

Right now, once FormNet finds the ".mp3" position in otext, it cuts url2 up to the end of that extension. It then fills a DownFileThread with urlfile and bdfile and starts a Thread on its down method. That thread is not joined. The target path is a hard-coded folder plus the word hy and ".mp3". DownFileThread probably duplicates what the ImgDownlad helper already does: take a URL and a file name, then fetch the URL to that file. I want this call site on the shared helper. ImgDownlad exposes ImgUrl, ImgName and DownImg. The name implies images, but the member names suggest it writes raw bytes to a file, so an MP3 should work. I still need to confirm that DownImg doesn't transcode or force an image extension.

The threading model stays as it is, one fire-and-forget thread per word. So the existing comment remains accurate, and I leave the URL slicing and target path alone. Whether DownFileThread can be deleted depends on other callers, which I still need to check. A test should pin down that a known word's MP3 URL ends up byte-identical at the expected path, named after the word.